The sound-stripping code is hard to read. Its loop variables are named after the wrong component types, with the ZSFX loop called "source" and the AudioSource loop called "sfx". The comment on AddSounds also gives the wrong separator for its name list. I want the names and the comment to match what the code really does, with no change in behaviour, so readers and config authors aren't misled.

Right now the column template loses its sound in two passes. It destroys every ZSFX in the hierarchy, then every AudioSource, both with DestroyImmediate because the template is edited in place. The names are backwards: the ZSFX pass calls its item "source" and the AudioSource pass calls it "sfx". I'll rename them so the ZSFX pass uses "sfx" and the AudioSource pass uses "audio". The order and the immediate destroy stay as they are. That still matters, because a deferred Destroy would leave parts for the later loops to find.

The AddSounds comment says the names are semicolon separated. I'm correcting it to comma, which I believe the splitting code and its callers use, but I'll check the split and the call sites before writing it. I could change the parser to semicolons instead, but that would change the accepted input, and this is meant to be a pure readability pass. The same tidy-up covers the other files too, dropping redundant casts and fixing misleading names.

Because nothing should change, a test only needs to confirm two things. The prepared template should have no ZSFX or AudioSource left. A comma-separated list passed to AddSounds should add each named effect.